The pillbug's fire bomb ultimate does nothing at all. Every method in the networked fire bomb skill is an empty body: starting it, activating it, the per-frame update, targeting, moving the hero, fading the blast and resetting. Casting it plays no animation, puts nothing on cooldown, moves no one and hurts no one. The skill should work like the pillbug's other skills. The hero rolls into a fire bomb and arcs to the chosen spot. The bomb bursts there and the area keeps burning enemies for a while, with damage decided by the server only. Then the hero reappears and the skill resets so it can be cast again.

Right now the fire bomb component has fields and method names but every body is empty. ActivateSkill is a no-op, Update never advances anything, SetTarget ignores whatever is passed in, and ResetScript clears no state. The skill is dead weight in the hero's kit. The sibling pillbug skills (burrow, flash bomb, chakram) are being filled in on one pattern, and I want this one to follow it so they all behave alike under the shared NetSkill driver.

That pattern starts with a guarded StartMe that caches the transform, the NetSkill, position and targets components, the hero and its animation, and the attributes controller. Here I also need the hero's collider, the character model to hide, and the UltimatePivot child with its arc animation, yellow ball renderer and trail. I also need the Explosion child and the original local scale, so I can restore it after stretching the area. The timings come from clip lengths: timeToPass1 is the length of the hero's activate clip, time is the length of the arc ball's activate clip, and timeToPass2 is their sum. ActivateSkill calls StartMe, stores the index, crossfades to ACTIVATE, sets the cooldown and flips isUsed.

Update accumulates timeToSkill and fires each phase once behind a didPass flag, the same approach as the other skills. I prefer that to coroutines or chained iTween callbacks, because the flags make ResetScript trivial and stop a phase from firing twice. Pass 1 disables the hero collider, hides the mesh, shows the pivot and ball, scales the area up to explosionArea, and tweens the hero from its position to the target. While isChasing is set, the ball follows the hero. Pass 2 bursts the bomb. The tween's oncomplete and the pass-2 timer both call MovePillBugBack, so I give that method a movedBack guard so it only runs once. That way, whichever fires first restores the collider and mesh, and the second call does nothing.

Damage must stay authoritative. Only a non-client applies skill.ApplyEffectCurrent and starts health-over-time on every NetSkillEffect under the SkillEffectManager. SetTarget is how enemies entering the burning area are reported. It returns early on clients, before the burst and after finish. Otherwise it applies the over-time effect to that agent. After a further time seconds, FinishSkill restores the scale, hides the explosion and calls Finished. Finished crossfades to DEACTIVATE and calls SetFinishedSkill and ResetScriptz on the skill, which presumably routes back to ResetScript here. It's worth confirming that wiring.

UpdateAlpha fades the explosion's material colour from 1 to 0 over time. That writes to a per-instance material, which I'll accept. ResetScript clears every flag, including movedBack and didChase, and zeroes timeToSkill. If movedBack stayed set, the next cast would never bring the hero back, which is the main reset edge case to watch. didChase is set but never read, so it is harmless.

A test should check several things. The phases fire in order at the clip-derived times. The hero ends at the target with its collider and mesh back on. Effects are applied only on the server, and SetTarget does nothing before the burst or after finish. Finally, a second cast after finishing runs the whole sequence again, with the scale back to its original value.